In the point cloud options form, the validation messages are shown but the handler keeps going anyway. With a minimum elevation above the maximum, or a contour interval of zero or less, the user sees the warning and then the form still proceeds as if the input were fine. For the interval, it even stores the bad value in the settings. Invalid input should stop the action after the warning. Separately, the layer, curves and color dialogs opened from this form should be released when they close, not left for the finalizer.

Right now, when _minelev > _maxelev, the handler shows "Le quote inserite non sono corrette." and then falls through to the checkBox_curve branch and whatever comes after it. The same happens when _equidist <= 0: "La distanza tra isoipse deve essere > 0" appears, and then Settings.Default.equidist is assigned from textBox_equidist.Text and execution goes on toward the Save. The message is only advisory, so the bad value gets used or persisted. The smallest fix is an early return right after each MessageBox.Show. That matches the guard style the code already uses, and I don't need to restructure it into else blocks. Equal min and max still pass, because the comparison is strict, and an interval of exactly 0 is still rejected. I should check what state the form is left in after the early exit. The user should be able to correct the text boxes and try again, and nothing should have been written to Settings.

The three modal dialogs, PointCloud_LayerForm, PointCloud_CurvesForm and PointCloud_ColorForm, are created with new, shown with ShowDialog, and never disposed. A form shown with ShowDialog is not disposed on close, so I'll switch to using declarations. That requires C# 8 or later, which the project probably targets, but I need to confirm. Any test should check that invalid elevations or an invalid interval leave Settings.Default.equidist unchanged and skip the later work.